The order test form does not build as it stands. It uses an error string that is never declared, and it defines the order POST call where it probably clashes with or duplicates other code. There is also a runtime fault when sending an order. If OrderResponse.json sits in the working folder itself, or none is found, the request copy OrderRequest.json is written at the root of the drive instead of next to the response file. I want the form to compile and run. The request and its zipped copy should always be kept in the same folder as the response they belong to.

Right now FrmMain's send routine picks a folder from the first OrderResponse.json it finds: the working folder, then Historial, then ../../Historial. It falls back to plain "OrderResponse.json" and then takes Path.GetDirectoryName of that. In the working-folder and fallback cases the directory name is an empty string. So directoryName + "/OrderRequest.json" becomes "/OrderRequest.json", a rooted path, and the file goes to the drive root. The zip helper that CreateJsonZipFile uses already joins with Path.Combine. Switching the request write to Path.Combine(directoryName, "OrderRequest.json") gives a relative file name when the folder is empty and "Historial\OrderRequest.json" or "..\..\Historial\OrderRequest.json" otherwise. That keeps the request next to the zip and the response. I prefer this to special-casing the empty string, because it matches the helper and handles both separators.

The other problems are build errors. The form refers to strError, but no field for it exists, so I declare a private string strError on the class. OrderPOSTAsync is an older POST to /orders that returns the exception message in place of a body. I believe it is either defined again in another part of this partial class or no longer called. I still need to confirm which one by searching the project before I delete it, and if a caller remains, it has to point at whichever POST path survives. Other supporting pieces also need to exist for this to build on .NET Framework 4.8: the zip helper, the Split and PatchAsync shims, the AES helper for the settings file, and the ticket form. Those belong to the same piece of work.

A test should run the send path with OrderResponse.json in the working folder and check that OrderRequest.json is written there and not at the root. It should repeat the check with the file only under Historial, and it should verify that OrderRequest.zip ends up in the same folder. A plain build is the check for the declaration and the duplicate-member fixes.